Two things break the user's flow today. In the AIGC A-share block mini table, every timed refresh resets the table. The user's selected stock and scroll position are lost, even when that stock is still in the new results. Separately, double-clicking a word in the money-flow cloud should open that security's quotation page on the main screen, but the context offers no page command, so nothing happens. The wanted result is that a refresh keeps the linked stock selected where it now sits, keeps the scroll, and does not cast that stock again. The double-click should make the host switch to the stock.

Right now the block table's refresh hands every new row set to `_dataSource.SetItems(rows)`, and that starts the table anew. The selection and first visible row go back to the start. The cloud's `OnWordDoubleClicked` asks the context for `IPageCommand`. The start does not register one, so `MainScreen.GotoPage` has nothing behind it. The heat map already opens a stock by sending the host a "switchcode" event through the event service, so the page command should do the same: for `PageLocations.QuotationPage` with a `Security` in args["Security"], send the event with market and code. For any other location or argument, send nothing.

For the table I only keep state when the new rows still hold the linked security. In that case the rows are replaced without a reset and the row is selected again at its new index. Otherwise the table starts fresh, as it does now. The reselect must not count as a user pick, or it casts again. I want the same behaviour in the other block table that reloads on a timer. There I key on the selected block rather than the link.

The existing table test already has a single cast. I extend it so the user selects row 1 and scrolls so the first visible row is 1; that pick is the second cast. A refresh then moves 600000 to index 2. The test should pin selection 2, first visible row 1, casts still 2, and the link still on 600000. With three rows now present, the later "{}" answer must return false and leave all 3 rows. An empty `ResultList` still clears the table. A new test registers the interfaces, captures what the event callback receives, and calls `GotoPage` with `Stock`. It checks that the JSON's method is "switchcode", that parameters.market equals `Stock.Market.OldIdOrNewMarket`, and that parameters.code is "300033".